The GPS route search misbehaves in several ways. When the player's block changes while a route is still being worked out, two searches run at once and mix their branches, so the route can start from the old block. Closed roads lead to routes that turn back or wander, and a start that leads only into dead ends never finishes. The "calculating" indicator can also stay on when start and end match, or when the search gives up. Routes should go round closed roads sensibly, end cleanly at dead ends, and always clear the indicator.

At present the update entry point starts CalcFastestRoute whenever the start and end blocks differ, but it never stops a search that is already running. That search keeps adding to possibleRoutes, and the new one does not clear that list when it begins. The result is two coroutines feeding one branch list, seeded from different blocks. If start equals end, the entry point turns off gpsEnabled and the line renderer but leaves GPSMap.instance.CalculatingGPS active. My fix is to stop the running coroutine by name before deciding whether to start a new search, clear possibleRoutes at the top of the search, and hide the indicator in the start-equals-end branch too.

The scoring is the deeper problem. dif does not get refreshed for each route in the loop, so a branch that has moved away from the start is probably still scored against the start's offset. The gain formula multiplies by Mathf.Sign of dif, and Unity returns 1 for zero. That means a step along an axis where the route is already level with the target can count as progress in one direction, and stepping past the target's row or column looks like a gain. I plan to recompute dif from each route's own curBlock. The value then becomes the drop in absolute distance on each axis, so overshooting counts as a loss. I prefer this over patching the sign, because it is symmetric and needs no special case for zero.

A forked route copies the Seed list but not curBlock. The copy therefore keeps whatever a fresh Route holds, probably null, and the recomputed dif would break on it. The fork has to carry over the parent's curBlock. There are two stopping cases to handle. When every route dies at a dead end, possibleRoutes becomes empty, and the loop probably just keeps going with the indicator still showing. I will treat an empty list as the end of the search. Both that case and the existing abort past 5000 routes need to hide CalculatingGPS before breaking.

Tests should close specific roads and then check several things: the exact block count of fastestRoute, that it starts at the start block, that consecutive blocks are connected, and that the indicator is off. They should cover a tie where the north step must not turn back, a detour one column over and back, and a straight run into a dead end that ends with only the start block. A separate test should move the bus to a new block during a search and check that the route starts from the new block and still reaches the target.